The data-source API class in core.api offers no way to ask for a crosstab of the data source at a cell reference. Callers working against the base API cannot request one. The operation should exist on the base. It should report plainly that nothing was inserted where the host has no sheets, and hosts with sheets should be able to supply it.

This class sits in the core.api namespace. Today it has no crosstab operation at all, only things like returning the owning document. Inserting a crosstab needs a spreadsheet host, and the core has none. So the base cannot do the work itself. I could leave the operation off the base and make callers cast to a host-specific type. That scatters type checks around. Instead I'll put virtual methods on the base that return false, meaning nothing was inserted, and let a sheet-capable subclass override them. This matches the other virtual defaults being added nearby, such as GetRibbonConfiguration returning null.

There are two forms: a reference alone, and a reference plus a count of new lines. The one-argument form delegates with -1. That means no explicit line count, and overriders must treat it that way. Subclasses should probably override the two-argument form. A test should pin that both calls on the base return false.